The test harness's trigger/collide command can only report a contact between the local player's collider and the nearest scene object with a given name. Scenarios where two other scene objects meet cannot be driven at all, and any collision the player is not part of goes untested. Users should be able to name an optional second object, as `trigger|collide <object> [<other>]`, and have that object touch the first. Separately, looking up an object by path can land on an inactive duplicate, such as a pooled copy, while an active one with the same name exists. It should prefer the active one.

Right now `Touch` takes a single name. It takes the local player's collider from `player.UnitInfo.GetComponentInChildren<Collider>()`, then picks the active object of that name (or name plus "(Clone)") that has a collider and sits closest to the player. It delivers the contact both ways and advances the engine by `SettleTime`. I will split the argument on spaces. One name keeps the current behaviour. With two names, the second name picks the touching collider, which is the one nearest the player, and the first is then searched for nearest to that collider's position, not the player's. No names, or more than two, returns a usage string. A missing object reports which name failed. The nearest-object search is now needed twice, so I will pull it into a small `Nearest` helper that returns the collider or null. The alternative is a separate command for object-on-object contact, but that would duplicate the delivery and settle logic. One caveat is that object names containing spaces can no longer be given.

The path walk stops at the first child whose name matches a path part. Pooled objects probably leave despawned, inactive siblings with the same name, so a lookup can end up inside an inactive copy. I will keep scanning while the current match is missing or inactive. A later match replaces it only if it is active. If every match is inactive, the first one is still returned, which keeps today's result in that case.

Tests should pin down several things. Two-name contact must reach both objects' handlers. One name must still behave as before. Zero or three names must return the usage text. A path with an inactive first sibling must resolve to the active one. Other tests may need adjusting around this. For example, the pool test probably needs the player shielded so the police do not end the run.